The combat, deck editor, collection and pack-opening scenes, when built from code, lack the child objects and sibling components that their saved scenes and prefabs normally supply. Controllers then find nulls or missing parts. These scenes should come up complete, the way they do from their assets.

At startup, the class that registers scenes with EngineLoop calls RegisterShapes once. Scenes are then assembled through SceneKit.Child and SceneKit.Add. Some shapes exist already, but none cover the menu parts or the board parts: the ScrollRect viewport and content, the GameDatabase art tables, the deck editor layouts, the Library model, the Graveyard collider, the Portrait health display. When built in code, these components probably meet null references. I am putting the menu shapes and the board shapes in two separate static classes. Their Register calls go right after RegisterShapes, so they apply to every scene that gets built later. That keeps this file's registration list short.

Some board parts are canvas-level overlay objects, not sub-parts of a single component. For those, the combat builder calls BoardShapes.Overlay(canvas) after the tutorial controller and before the GameController child is made. I still need to check that this ordering matches what the controllers expect in Awake. Every shape should fill in a part only when it is missing, so that parts already present in prefabs are not duplicated. A test should build the combat and deck editor scenes and check that these parts are in place.